The serializable class for per-mission checkpoint overrides is named CheckpointsOVerride, with a stray capital V. This typo spreads to every place that builds missions, including the scene builder, and makes the type awkward to find and type. The class and all its uses should be spelled correctly.

The Mission component has a public Overrides array whose element type is the misspelled CheckpointsOVerride. SceneBuilder creates an empty array of that type in two places: when it builds a regular mission with its route of checkpoints, and when it sets up the tutorial mission. There is nothing wrong with how the type behaves. The only problem is the name, so this is a pure rename. I am not adding an alias or a wrapper type, because that would leave two names for the same thing.

The class declaration, the Overrides field type on Mission and both allocations in SceneBuilder all change together, or the build breaks. Any other code that names the old type still needs a look. The field name Overrides stays the same, so existing serialized mission data probably still loads, since Unity keys plain serializable fields by field name. Any SerializeReference use of the type would still need checking. A test only needs to confirm that the project compiles and that SceneBuilder still produces missions, including the tutorial, with an empty Overrides array.